Two business rules are not enforced today. Editing a system-internal cash movement type can still change its code, sign or internal flag if the same save also clears the internal flag. Business-variable lookups by name return values configured for every company. They should return only the general values and those of the current company, as the method's own comment says.

In SaveTipoMovimientoCaja the readonly guard runs only when the incoming entity has InternoSistema set. If an existing internal record is saved with InternoSistema turned off, the guard is skipped and Codigo and tSigno can be changed too. The fix is to also enter the guard for any existing entity (!e.IsNewEntity()). Inside it, I load the stored entity and apply the comparison of Codigo, tSigno and InternoSistema when either the incoming or the stored copy is internal. Checking only the stored copy would miss a new entity marked internal. Checking only the incoming one is the current gap. The null check on ent covers a stored row that cannot be found. In that case only an incoming internal flag still triggers the comparison, as it does today. Tests should pin three cases: an internal entity whose flag is cleared is rejected, a non-internal existing entity can still change its code freely, and an unchanged internal entity saves.

GetValoresVariablesNegocio queries EmptyVariableNegocioSet with no company restriction, so other companies' variables leak into the result. Adding FilterEmpresa(Empresa) before the Include scopes it. I still need to confirm that FilterEmpresa keeps rows with no company (the general values) and does not only match the current one. A test should show that another company's value is excluded while the general one is still returned.